CharSpan has no way to parse its characters as a number, so callers convert to a string and parse by hand, and they can easily end up culture-dependent. Comparing a CharSpan against a string literal with == also fails or falls through to awkward forms. We want culture-invariant int/float parsing on CharSpan and direct equality against strings.

CharSpan already exposes its characters as a ReadOnlySpan<char> and offers Equals(CharSpan), Equals(string), an object Equals that accepts either, and ==/!= between two CharSpans. It has nothing for numbers, though. Parsing code has to call ToString and then int.TryParse or float.TryParse itself. With no culture given, the float case depends on the machine's decimal separator. I'll add TryParseInt32 and TryParseFloat that always use InvariantCulture, with NumberStyles.Integer and NumberStyles.Float. They go through ToString rather than the span overloads. That costs an allocation, but it matches how the GUID parsing nearby already parses slices, and it works on any target framework. A test should pin "1.5" parsing as 1.5 whatever the thread culture is, and also check that whitespace and a leading sign are accepted while thousands separators are rejected.

For strings, I'll add ==(CharSpan, string) and != that forward to the existing Equals(string). That method already returns false for null, so `span == null` is false. Only the CharSpan-on-the-left order exists, so a string on the left still won't compile as a direct comparison. I'll also need to check that the implicit ReadOnlySpan conversion doesn't make any existing call site ambiguous.